When a controller moves off a toggle-style row in the slate UI panel, the last toggle option in that row stays highlighted. Every option in the row should be unhovered when the selection moves away, so the row never shows a stale highlight.

In SlateUiPanel, when controller navigation moves to another row, the code sets controllerPositionX to 0. It then takes the SlateUiButton at allButtons[controllerPosition] and loops over its toggles, calling Unhover on each SlateUiAnimToggle. Both places that do this stop at toggleSelections.Length - 1. That is an off-by-one: the final toggle is never unhovered, so if it was the hovered one, it keeps its hover look after focus leaves.

The fix is to loop up to toggleSelections.Length in both spots, so every toggle is covered. I keep toggleSelections.Length as the bound and don't switch to toggleButtons.Length. This assumes the two arrays are the same length, which I should check. If toggleButtons were shorter, indexing it would now go out of range on the last index. A test should hover the last toggle in a row, move the controller up and down, and confirm that no toggle in the row stays hovered. It should also cover a row with a single toggle, which the old bound skipped entirely.